When a bundle download fails during the main menu preload, the retry dialog appears, but the other bundle loads from the failed attempt keep running. A failed attempt should stop entirely, so that Retry starts one clean preload that initializes the game.

Today HandleFailed calls StopCoroutine("PreloadResources"). That stops only the named preload coroutine, which is why initializeGame starts it by name. The bundle loads that PreloadResources starts are separate coroutines, and stopping by name does not reach them. After a failure they keep running, and they may fail again or finish, while the dialog is up. When Retry calls Show, a second preload then runs on top of those leftovers. I could track every bundle coroutine and stop each one, but StopAllCoroutines on this controller is simpler. It also stops the preload together with its nested loads. I need to check that nothing else this controller should keep alive is running as a coroutine here.

The comment in initializeGame should describe the new behaviour. If initializeGame itself runs on this controller, it probably stops too, so it never sets GameInitialized for the failed attempt. A test should make a bundle download fail and check that the ConnectionFailed dialog appears. It should check that GameInitialized stays false while waiting, then restore the servers and click Retry. After that, the dialog should be gone, GameInitialized should be true and the main screen should reach its ready state.